Pages in the client send request messages to the data server, but they do not describe those requests the same way. Some mark them as going "to server", some as "data whole", and some as "request" or "Request". The CRUD command names are also vague: plain Insert, Update, Delete and Select. This makes the pages hard to read and hard to route consistently. On the server side, a missed or mistyped variant can silently go unhandled. The goods-pig sales-tag page should use the same shared vocabulary as the other pages: one message type for outgoing requests and clearly named data commands.

Every server call on this page follows one pattern. It builds a DataModule.ClassMsg, sets cmd to one of msgCommand.Insert, Update, Delete or Select, and sets mtype to msgType.ToServ. It then fills source, target and payload. The same pattern runs through the save path, the edit path, the context-menu delete, the three ear-number lookups, FindData and getLiveCountFromBatchNo. In the other pages being brought in line, the same idea is spelled msgType.DataWhole, msgType.Request or msgType.request. So a single concept, "this is a request going out", has at least four names in the codebase.

The real need is consistency. Any code that branches on mtype or cmd has to know every spelling a page might use. A page that picks the "wrong" synonym can go unhandled without any visible error. The other pages are being moved to msgType.SendRequest and to msgCommand.InsertData, EditData, DeleteData and SelectData. This page has to move with them so that nothing still uses ToServ or the bare command names.

I could add ToServ as an alias in the enum and leave this page alone. That would keep the scatter of synonyms in place, which is the problem being fixed. I could also introduce a small factory that builds a pre-filled ClassMsg. That is a bigger structural change than the pages need right now, and every call site still sets its own source, target, paging and display flags. The plain approach is to set the new names directly at each site. It keeps each method readable as it is and makes a later search for the old names come back empty.

The mapping has to be exact. Insert becomes InsertData, Update becomes EditData, Delete becomes DeleteData, Select becomes SelectData, and ToServ becomes SendRequest. I change only cmd and mtype and leave every other field on the messages as it is. That covers source, target, aryList, iTargetPageIndex, msgRltDisplay and displayDisabled. The three ear-number queries each build their own message inside a conditional branch that may return early. I have to catch all three and not just the first. Elsewhere, a page used UserCustom for a duplicate check, and that call moves to CheckRepeat. This page has no such call, so nothing here needs that decision.

Beyond this file, DataModule's msgCommand and msgType enums must expose the new members. The old ones must go, or at least no page may still use them. I probably also need to check how ClassMsg is serialized to the server. If the enums travel as numbers, the server's copy of DataModule has to be updated in step. If they travel as names, the server's dispatch needs to recognise the new names. Either way, the server-side handlers that switch on cmd or mtype still need a look so they accept SelectData, InsertData, EditData and DeleteData along with SendRequest.

A test should build the messages from each action on this page and assert their cmd and mtype. Save should give InsertData, edit should give EditData, delete should give DeleteData, and every query should give SelectData, all with SendRequest. It should also confirm that FindData still carries the requested page index. A round trip through the server dispatcher for at least one select and one insert would show that the renamed values are actually routed and not dropped.